In the media collection view, the sync status icon (picSync) does nothing when clicked. Users expect clicking it to open the media information panel, so they can see the media sync state and act on it without hunting for another entry point. Clicking the icon should show that panel whenever the view has a presenter.

Today picSync in MediaCollectionMediaView is set up in InitializeComponent only with its resources, name and TabStop = false. No Click handler is wired, so the icon is purely decorative. The presenter probably already has ShowMediaInfoPanel, which gets the locator endpoint for the media info page and opens a modal browser dialog. That means the view only needs to forward the click. I'll add a private picSync_Click handler that calls presenter.ShowMediaInfoPanel() and hook it up in InitializeComponent next to the other picSync settings. I'm not adding a separate command or menu route, because the icon is the natural affordance.

The presenter can be null before the view is attached, so the handler has to guard against that and do nothing in that case. I'm also making the class partial, probably so related code can live in another file, and I'm adding a Settings alias for FTM.Shared.Settings. A test should pin down that clicking picSync with a presenter calls ShowMediaInfoPanel exactly once, and that a click with no presenter doesn't throw.